The menu walkthrough test only checks that the saved box and character unlock lists have the right length and that the one just-bought entry is true. A widening bug that unlocks extra entries or clears earlier ones would pass unnoticed. The test should pin down the entire saved lists.

Today the walkthrough asserts that `unlockBox` has length 14 and that index 12 is true. After buying a character it asserts that `unlockTako` has length 8 and that index 7 is true. Nothing checks the other entries. So a save that is widened to 14 sets with the new slots defaulting to unlocked would still pass, and so would one that loses the earlier unlocks. A separate rule test about widening an older save to fourteen sets and eight characters covers this right now. That test is being dropped from the rule tests, so this walkthrough has to carry the check.

I'll compare each full array against an exact expected value. For boxes, sets 0 and 1 are unlocked, set 12 is unlocked by the "80 jumps" tap, and set 13, the other new one, stays locked. For characters, slot 0 stays unlocked and slot 7 is newly bought, with everything else false. I still need to confirm that these expected values match the starting save this test builds, because whole-array equality ties the test to that setup. The `takoActive` and `coins` assertions stay as they are.